The TestWriterUnitTest1 fixture sets up its Pririra project with enum values that don't fit the current input model. Examples are a product of FilegranSlab_FBII, a lattice direction of Parallel, a load direction of Down, an arrangement strategy of Automatic, a slab type of intermediateSupports and an HDBArt of Slab. Sibling ETA tests have the same problem. Because of this, the test can't be relied on to exercise the real Pririra calculation path. The setup should use the enum values the product actually supports. The perimeter-type expectations should match what that configuration produces, so the regression numbers mean something again.

Today the test builds a project that claims to be Pririra but sets Common.Product to EProduct.FilegranSlab_FBII. It then fills the Pririra block with members like ELatticeGirderDirection.Parallel, EDirectionOfLoad.Down, EArrangementStrategy.Automatic, EJointHorizontalAlignment.Middle and EJointVerticalAlignment.Supported. On the geometry side it uses SlabTyp.intermediateSupports, EInputOptionsReinforcement.Simple and HDBArt.Slab. These names probably don't line up with what the enums declare. The sibling fixtures each picked a different guess: fdb_II, FDM_X_horizontal, SelectBest, Continuous, typeLarge and so on. That spread makes me think nobody checked these names against the definitions. At best the build breaks. At worst the calculation runs under a product or arrangement mode other than the one the asserts assume.

The fix is to point every input at the members the model actually offers. That means EProduct.Pririra, ELatticeGirderDirection.Horizontal, EDirectionOfLoad.Compression, EArrangementStrategy.Standard and EJointHorizontalAlignment.Center, plus SlabTyp.Slab, EInputOptionsReinforcement.Ratio and HDBArt.Undefiniert. I'm aligning with the values the other ETA fixtures converge on, not inventing per-file variants, so the suite describes one consistent baseline. One place differs: here I set EJointVerticalAlignment.Top, while the siblings use Center. I should double-check that Top is really what this scenario intends, since the girder base-point asserts depend on the joint layout.

I could instead keep the old intent and hunt for the closest semantic member for each value. The "Parallel" and "Down" guesses don't clearly map to anything, though, and mixing mapped guesses across files would keep the fixtures inconsistent. Standard, Center and Undefiniert as neutral defaults keep the scenario simple. They leave the asserted quantities driven by geometry and load, not by special arrangement modes.

The reinforcement option needs care. The following line does a DirectCast of RhoProvider to rhoSimple, and the comment says this matches the Simple option. With the option now Ratio, I need to confirm that Ratio still yields a rhoSimple provider. If it doesn't, the cast throws InvalidCastException before any assert runs. The comment should also stop referring to Simple if the option name changes. The same question applies to the sibling files that carry similar comments about SimpleOption.

On expectations, the inner and outer perimeter asserts currently expect PerimeterType.Elliptical. With the corrected product and slab type I expect rectangular perimeters for this configuration, so those two asserts move to PerimeterType.Rectangular. That has to be confirmed against what the calculation returns for this input rather than assumed. The other numbers should stay as they are: ls_prov at about 266.2396 mm, MaxDistanceZoneC at about 174.667 mm, MaxDistanceZoneD at about 264.667 mm, and the first lattice girder base point at X = 20 mm. The X = ±20 mm comment ties to half the 40 mm JointWidth with a middle-aligned joint, which fits Center horizontally. If any of those values drift, that points to a real behavioural difference, not a fixture typo.

The test should pin down a few things. First, that the Pririra path is actually taken. Second, that the perimeter type matches the slab and column setup. Third, that the arrangement outputs stay stable within the 1.0E-04 tolerance, including the outermost girder rows at ±(ls_prov + 185) mm. The other fixtures that share this pattern get the same treatment, so the whole group agrees on the input vocabulary.